The general helpers in our shared Tools class (sequence helpers like Convert, Filter, First and ToDictionary, string helpers like ExpandCamelCasing and MakeAbbrev, and the OrderSide checks) can only be called as static calls. Every call site must read Tools.First(Tools.Filter(x, p)) instead of chaining on the value. Code ported from other projects, and newer code, expects to write x.Filter(p).First(), side.IsBuySide() or name.MakeAbbrev(). I want these helpers usable as extension methods on their first argument. Existing static calls must keep compiling and behaving exactly as they do now.

Today every helper in Tools is a plain public static method whose first parameter is the thing being worked on. That is the sequence for Convert, Filter, Concat, GroupBy, Join, Sum, Min and Max, the list for Skip, Extract and GetRange, the string for ExpandCamelCasing, MakeAbbrev and Split, the OrderSide for IsBuySide, IsShortSide and IsOpenSide, and the value for EqualDouble and Between. Callers nest the calls and prefix every one with Tools. Nothing about the behaviour is wrong. The gap is the call syntax: code that wants to chain on the receiver does not compile against these signatures.

The least invasive fix is to mark that first parameter with `this` and change no bodies. An extension method is still an ordinary static method, so existing calls like Tools.ExpandCamelCasing(name) inside MakeAbbrev, or Tools.First(src) inside IsNullOrEmpty, keep working unchanged. Internal calls such as ToList(Convert(...)) in GroupBy also stay valid. I could instead add a separate static class of thin extension wrappers, but that doubles every signature for no gain. Rewriting call sites is also not needed, because both forms can coexist. One constraint does apply: extension methods have to live in a non-generic, non-nested static class. I still need to confirm Tools is declared static and top-level. The nested enumerable class near the top of the file is fine as a member type.

The edge cases come from overload resolution, because an instance method always beats an extension. List<T>.GetRange(int, int) has the same shape as our GetRange(this List<T>, int begin, int end). So list.GetRange(b, e) binds to the framework method and treats the second argument as a count, not an exclusive end. Only Tools.GetRange(list, b, e) reaches our version. The same shadowing happens with List<T>.ForEach, Contains, ToArray and Reverse, and with string.Split(params char[]) for a no-argument str.Split(). In the ForEach, Contains and ToArray cases the results match, but List<T>.Reverse() reverses the list in place and returns nothing, and str.Split() keeps empty entries; these differences, and above all GetRange, are traps worth a note.

The change also broadens scope in two places. Single<T>(this T) and DumpFields<T>(this T) now appear on every type, and Convert<Out>(this IEnumerable) applies to strings too. Files that import both System.Linq and TORLAFEN may now get ambiguous-call errors for First, Any, Concat, ToList, Distinct, Reverse or ToDictionary used in extension form. Static callers are unaffected. Whether any such file exists still needs a look across the solution.

Null handling stays as it is now. NotNull, Filter, Convert, ForEach and the ToDictionary and Sum variants that go through NotNull all tolerate a null source. First, Last, Contains, Any, Distinct and Concat(first, second) still enumerate directly. Since x.Method() on a null x goes through the same static call, null behaviour under the extension form is the same as today.

For tests, I want the extension form to give exactly the same results as the static form for a representative set. That set should cover Filter plus First chaining, GroupBy grouping, MakeAbbrev("MaxBarsBack") giving "MBB", ExpandCamelCasing("MaxBars10Day") giving "Max Bars 10 Day", and the OrderSide predicates. A test should pin down that a null receiver through NotNull or Filter yields an empty sequence. Another should record that Tools.GetRange(list, b, e) returns end minus begin items, so the inclusive/exclusive meaning stays documented. Beyond that, the solution should build cleanly, which shows that no existing file became ambiguous.